In the push-notification settings code of TeamSlSt, two methods each store a singleton manager in a local called `instance`: a GameMgr in one, a TeamBtMgr in the other. Because `instance` is also the name of the singleton accessor, these lines are hard to read and easy to mistake for each other. I want the locals named after the manager they hold, with behaviour left exactly as it is, so the push-setting and schedule-update flow is easier to follow and review.

Both methods fetch a manager through `TSingleton<...>.instance` and keep it in a local that is also called `instance`. In the confirm-push-set method, that local is a GameMgr: it subscribes `OnPushOptionChange` to `onPushOptionChangeCallback` and then calls `PushOptionChangeSend(-1)`. In the other method, it is a TeamBtMgr: it calls `TeamBattleScheduleUpdateSend` with a solo flag taken from `mplayMode == TeamBtMgr.PLAY_MODE.SOLO`, with `mbossGrpInfo.boss_groupid`, and with `OnUpdatePushState` as the callback. When you scan the class, `instance.mplayMode` and `instance.PushOptionChangeSend` read like the same object, and a local sharing its name with the accessor hides which type is in play. I will rename the locals to `gameMgr` and `teamBtMgr`. Each is declared and used within a single method, so no other code depends on these names, and a rename is all this needs. I won't inline repeated `TSingleton` lookups, because that would change how many times the singleton is read and make the long argument line harder to read.

Behaviour must not change. The order of statements stays the same: `PushOptionInfo.enable_flag = -1` is still set before the schedule update is sent, and the subscription still comes before `PushOptionChangeSend(-1)`. The existing comments about those constraints still apply and need no rewording. The subscription that is never removed is a separate issue, and this change should not touch it. No new test is needed. It is enough to check that the project builds and that the push-setting confirm and state-change paths behave as before.